On this generated AUTOSAR V4xx implementation class, the DeleteChild method ignores event group references. Deleting one of those references through DeleteChild throws instead of removing it. DeleteChild should remove them the same way it handles annotations and the variation point.

Right now DeleteChild works through each child collection in turn. For each one it checks whether objectToBeDeleted is null or belongs to that collection. If so, it forwards the call through the IAutosarObjectBase cast, and it returns early when a specific object was given. Annotations follow this pattern and VariationPoint gets a similar check. EventGroupRefs is skipped, and a comment admits that deleting one of those references throws. The probable reason is that control falls through to a later error path. The fix is to add the same guarded block for EventGroupRefs, testing Contains with the object cast to ISomeipEventGroupObjectRef. I match the existing style rather than invent a different mechanism, because the rest of the generated code expects this shape.

There are two edge cases. A null argument means "delete all", so it has to cascade into EventGroupRefs without returning. An object of another type makes the `as` cast yield null, and Contains(null) is probably false, so that object moves on to later checks. Tests should cover three things: deleting a specific event group ref removes it and leaves the other children untouched, a null call clears EventGroupRefs along with everything else, and deleting an unrelated object still reaches the VariationPoint check.